The IO average calculator keeps its buffer capacity in a private field named `maxinumCycle`. The name is misspelled, which makes the code harder to read and to search. The spelling should be corrected everywhere it appears, including the comment that refers to it, with no change in behaviour. This is part of a wider cleanup of misspelled and unclear names across the health-check library.

The calculator keeps `maxinumCycle` as the length of the `resultListWrite` array. The array-size constructor sets it from `checkCycle`, and the parameterless constructor sets it to 0 with a null array. The add routine uses the field in two places: it wraps `indexWrite` with a modulo so the oldest sample is overwritten, and it caps `countWrite` so the average covers at most that many recent samples. A comment names the field too. The only problem is the misspelling, so I rename the field to `maximumCycle` and leave the logic alone. That covers the declaration, both constructors, the modulo, the `countWrite` comparison and the comment.

The field is private. Other code in the project probably does not refer to it, but a quick search will confirm that before I finish. I keep the rename to the field only and don't restructure the ring buffer. Edge cases behave exactly as before. The parameterless constructor still leaves a zero capacity and a null array, so the add path can still only fail inside its try block. Any test should simply show that averages and wraparound are unchanged. One example is a three-slot calculator whose write index runs 0, 1, 2, 0 and whose count stops at 3.